The test-world prefab setup repeats the same steps every time a prefab needs self-ticking entity stats: machines do it one way and animals another. Both should share one way of getting stats that tick on their own, and animals still need to set their initial parameters on the builder.

Today Machine<T> adds an EntityStatsBuilderMachine, adds EntityStats, fetches the builder back with GetComponent, assigns it to stats.Builder and sets TickSelf to true. Animal repeats the same sequence with EntityStatsBuilderAnimalNode, except that it keeps the builder from AddComponent. The two copies can drift apart, and any further prefab that needs stats would make a third. I plan to add a generic Stats<T> helper, constrained to EntityStatsBuilder, that adds the builder and the EntityStats, wires them together and sets TickSelf. It returns the builder so that Animal can still fill InitialParametersBuilder.Parameters. Returning the builder also removes the GetComponent round-trip. A plain void helper would not work, because Animal needs the typed builder afterwards.

In the same cleanup, Animal's calls move to Stats<EntityStatsBuilderAnimalNode>. Machine's behaviour has to stay identical, so tests should check two things. First, a machine prefab's EntityStats has its Builder set to that object's EntityStatsBuilderMachine with TickSelf true. Second, an animal still carries its health parameter.